The window designer's strange context is tested in two places. The DI test loads the SunRoomDesign scene a second time only to check the Undo tool wiring and the edit-panel backdrop. The scene-level designer test does not cover the backdrop. Consolidate so the scene test covers the backdrop's hidden-until-opened behaviour and its click reaching the panels, and the DI test keeps to the house designer's Robotlegs context.

Right now the DI test has its own fact that loads SunRoomDesignScene additively beside the DesignScene. It finds the SunHouseBootstrap and checks three things. First, an Undo click goes through its mediator, resets the draw tool, and sends an Undo command. Second, the BackgroundPanel has a CCSHUIBackgroundMediator and starts inactive. Third, clicking it raises MS_AnyBackgroundClicked. The designer test opens the same scene and already exercises Delete, Undo and Redo through their buttons, so the Undo part of the DI fact is probably already covered there. The backdrop part is not covered there. If I only delete the DI fact, the backdrop loses its coverage.

So I move the backdrop check into the designer test, right after the frame's 4 m by 3 m size is asserted and before the mullion commands. I reach the backdrop through the single SunHouseBootstrap's BackgroundPanel and assert it is inactive. Then I add a listener on MS_AnyBackgroundClicked from the context's injection binder, activate the panel, invoke its Button's onClick, and assert the listener fired. I'm not copying the mediator-type assertion. The click reaching the signal already shows the mediator is attached. The class summary should name the backdrop and say the buttons are each exercised through their mediators. In the DI test I update the summary and remove the now-unused usings.